Archiving a single publication currently archives every deleted hyperlink, bookmark and annotation in the database, not just the ones that belong to the chosen publication. Running it for one publication should leave deleted records of other publications untouched, so that each publication can be archived separately.

In the archive-publication logic, each branch (hyperlinks, bookmarks, annotations) calls a repository method such as DBTableArchiveRepository.ArchiveDeletedHyperlinks(userName). That method gets only the user name. The publicationKey the caller passes in never reaches it, so the archive sweeps deleted rows across all publications. The fix is to route each branch through a publication-scoped repository call that takes both userName and publicationKey, and to keep the returned last-archived key as now. I leave the global ArchiveDeleted* methods alone, since other callers probably still need a full sweep. The new scoped repository methods still need writing, each filtering deleted rows by publication.

The try/catch around each call stays as it is. A test should add a deleted hyperlink under document key 1. It should then fake the login service so a user name resolves, run ArchivePublication with only hyperlinks enabled for publication 1, and assert that the link still exists, because that document is not part of the publication.